A game run restarted over an existing data folder must find the server state its earlier run left. Today a caller can put that state file anywhere, so a second run can silently start a fresh server. The state should always sit beside the folder.

Today the GameRun constructor that takes a data folder also takes an optional serverFile. It falls back to dataDir + ".server.json" only when that argument is null. A caller that passes its own path on the first run and leaves it out on the restart gets two different files. The restarted GameServer then starts without the players and progress the first run made. Nothing ties the file to the folder except the caller's discipline. I'm dropping the parameter and always deriving the path from dataDir, since that default is the only useful choice. I'm also updating the summary comment to say a run over the same folder finds the file.

Callers that pass a second argument will stop compiling, so I need to check them. The practice tests also build runs through their own Run helper, which seeds UnityEngine.Random. I'm switching those tests to plain new GameRun(). Whether their accuracy rolls stay repeatable after that still needs a look. A test should start a run, sign a player in, then start a new GameRun over the same dataDir and check the player is still known to the server.